The `ChristmasActivity` component has several poorly named identifiers that make it harder to read and maintain. The private prefab field `TipMessagePrf` uses PascalCase and an abbreviation, unlike its sibling `tipMessage`. The local that holds a formatted date range is called `dataString`, which reads as "data". The tip layer lookup is stored in a generic `gmObject`. I'd like these names to say clearly what they hold and to follow the project's camelCase convention for private members and locals. This is part of a wider naming cleanup across the activity UI scripts. Behavior must stay exactly the same.

Right now `ChristmasActivity` keeps the loaded tip prefab in a private field named `TipMessagePrf`. `ShowNormalTipMessage` checks it against null. If it is null, it loads the prefab from the "christmasactivityshowtip" asset bundle, dismisses any existing `tipMessage`, stores the prefab, instantiates it, and parents the instance under "BaseUI/TipLayer". If the prefab is already cached, it dismisses any existing `tipMessage` and instantiates directly. Both branches look up the layer into a local called `gmObject`. Separately, the setup code builds the Christmas activity date range into a local called `dataString` and formats it into `ActivityDateTxt`.

Nothing is broken. The problem is readability. `TipMessagePrf` doesn't match the lower camelCase of the neighbouring private fields, and "Prf" is an abbreviation a reader has to decode. `dataString` is almost certainly a misspelling of "date": it only ever holds the output of `LocalizeTime.TimeFormatMD` for the start and end dates, joined with a hyphen. `gmObject` tells you nothing except that it's a GameObject. Elsewhere in the project similar vague names (`playerPrefs`, `tmpObj`, `desc_str`, `pt`) are being replaced with descriptive ones, so this file should match.

I'll rename the field to `tipMessagePrefab`, the date local to `dateString`, and the layer local to `tipLayer` in both branches. These are plain renames. I won't restructure the duplicated instantiate-and-parent logic that appears in both branches, even though the code suggests a shared helper. Merging it would change control flow inside the asset-load callback and mix a behavior-bearing refactor into a naming pass. That is better done separately, where it can be reviewed on its own.

The main risk is serialization. The field is private with no `SerializeField` attribute, so Unity shouldn't persist it. Renaming it shouldn't break prefab or scene data, but I'll confirm there's no attribute I'm overlooking. The locals are purely in method scope. In the asset callback, `tipLayer` is declared inside the anonymous delegate, and the other branch has its own `tipLayer`. Those scopes don't overlap, just as the two `gmObject` declarations didn't, so there's no shadowing conflict. I also need every reference updated, including the `this.TipMessagePrf` form in the cached branch. A missed one would fail to compile rather than misbehave, which makes this easy to verify.

I'll leave the `ChristamsActivityTip` type name alone, misspelling and all. It is a type referenced from other files and probably from prefabs, so renaming it would reach well beyond this file. The public fields `ActivityDateTxt` and `RuleBtnTxt` and the static `rulesBtn` also stay as they are. Their names may be bound in the inspector or used elsewhere, and changing them could drop serialized references. I'll also search the project for any reflection or string-based access to `TipMessagePrf`. I don't expect any, but it's cheap to check.

For testing, there is no logic change to assert. A clean compile catches missed references. A manual check should confirm that `ActivityDateTxt` still shows the localized "christmas_activity_date" text with the correct range. It should also confirm that calling `ShowNormalTipMessage` twice loads the bundle only the first time and reuses the cached prefab the second time. Each call should dismiss the previous tip and place the new one as the first sibling under the tip layer, with a duration of 3.0.